The form-filter Web API tests spend two separate tests, each building its own bed, view model and web API objects, on one story: a status filter, then a date-raised range. Fold the date-range checks into the status test so the register is read, narrowed and read back in one sequence. This cuts the repeated setup.

Today the date-range test opens a fresh WebApiBed and ProjectFormsViewModel. It builds a RegisterFormsWebApi and fetches /forms.json once to prime it, then builds a FiltersWebApi over the same forms. All of that copies the setup at the top of the status test just before it. That test already has register and filters in scope and ends by reading back the Draft status. I can carry on inside its using block: PUT the date_raised_from and date_raised_to values, assert the register narrows to id 100, and assert date_raised_from reads back as "2026-12-09".

The catch is that the PUT now lands on a filter that already has a status set. The register used to narrow to 101 under the status filter alone, so whether 100 comes back depends on the PUT replacing the earlier statuses or on the form's status. I'll check that the current assertion still holds in the merged flow before deleting the old test. I'll add a short comment noting that the range goes in as the field's text. The merged test then pins both filter kinds and their read-back on one shared filter endpoint.